Tiles drawn through Picture come out invisible, or black at best, instead of showing their texture. This affects both ways of drawing them: from an array of tile instances and from a list of visible indices. Every tile should be drawn with its texture colours unchanged. Tile maps and sprites built on Picture depend on this.

Both Draw paths in Picture end in a sprite.Draw call with the texture, the tile rectangle, an empty centre, the transformed position and 0 as the colour. A sprite multiplies the texture by that colour. An ARGB value of 0 is transparent black, so each tile is blanked out: its alpha and colour channels go to zero. The geometry is fine; only the tint is wrong. I am passing System.Drawing.Color.White, which is the identity for this modulation. I prefer that to a raw integer such as -1, because the call then states its intent and cannot be misread as "no colour". The same fix is needed at both call sites, in the instance-array overload and in the visible-index loop. If I fix only one, the other stays broken.

The tests should pin down the colour each path hands to the sprite. I build a small tiled Picture from a 64×32 bitmap, cut into 16×16 tiles offset 8 across and 4 down, and draw it 16×16. One test draws a single default TileInstance. The other fills visiblePicture[0] with W and H of 16 and draws index 0. Each test asserts that the sprite's LastColor equals white's ARGB value. This probably relies on the test Sprite recording the last colour it was given, which I still need to confirm.